The HUD picture button does nothing during a run. Tapping it should capture the current screen into the share panel, pause the game and show the panel. Back should close the panel and resume play. Without this, players cannot share an in-run screenshot; they can only share a 64×64 blank placeholder.

The scene setup maps scene object names to component types so that the right behaviours get attached. "takePicSprite" has no entry in that map, so the picture button gets no takeScreenshot behaviour and tapping it does nothing. To keep the uploader from failing, setup also gives picToDsUploader.ramka a blank 64×64 Texture2D. That placeholder hid the missing capture. The share flow works with an empty frame that no player action fills.

I'll register "takePicSprite" as takeScreenshot. That component reads the screen at end of frame into ramka, stops time, enables the sharePicPanel and calls mainSteering.pic(1). I'll drop the placeholder texture so ramka only ever holds a real capture. The takeScreenshot fields mainSteering and picToDsUploader probably need wiring elsewhere; that needs a look. The test should start a run and tap the sprite. It should check that timeScale is 0, the panel is enabled and the texture width equals Screen.width. After the upload, Escape should hide the panel, restore timeScale to 1 and reset takePic to 0.